Defragmenting the function mapping slots loses data today. When a free slot has several used slots after it, the mappings do not end up packed at the front in their original order, and some are lost. After defragmenting, the rebuilt list of function mappings can also come back empty or incomplete. Defragmenting should keep every mapping, in order, and the list should show each block once.

In FunctionMappingSlotDefrag, the outer loop finds each free slot. An inner loop then walks the later slots and calls CloneTo for every used one into that same free slot. CloneTo frees the source, so every later used slot is copied into the one target in turn. Each copy overwrites the one before it, and only the last survives. The fix is to stop the inner search after the first successful copy. The outer loop then moves on, and the slot just freed becomes a target later. Used slots end up packed at the front in their original order. A failed copy still returns false.

Defrag sets functionMappings to null, and the list is then rebuilt. The rebuild skips any slot whose ConnectedFunctionMapping is set, on the idea that its partner already produced the block. After defrag, though, probably every used slot is already linked, so nothing would be listed. I change that branch so it adds the linked mapping if the list does not hold it yet. A two-slot block still appears once. I still need to check whether the block built from the first partner gets its entry through this same path, or could be added twice.

Tests should cover a defrag with several gaps and several used slots, checking the order and that nothing is lost. They should also check that the rebuilt list holds each block exactly once, including two-slot blocks.